In the update-prompt window, the hidden-window callback that resumes the game after a Yes or No press is named QuitGame_OnHiddenEvent. Nothing in it quits the game, so the name misleads anyone reading the code. Rename the handler so it describes what it actually does, and keep its behaviour unchanged.

In NewUpdates, OnPressYes and OnPressNo each set singletons.setupFiles.AllowDownloads, subscribe QuitGame_OnHiddenEvent to OnHiddenEvent, re-enable singletons and call Hide. The handler unsubscribes itself, sends RESUME_GAME through MessageBox.SendEnumSMS, clears activated and calls Reactivate. That is a resume path, not a quit path. The name probably came from copying a quit-confirmation window. A more neutral name, Window_OnHiddenEvent, fits what the method does. I'm keeping the signature and the self-unsubscribe, because that is what makes each press resume only once.

NewWorldsAvaible has the same handler under the same misleading name, so I'm renaming it there too, keeping the two windows consistent. The method is private and only referenced inside each class, so the three references per file are probably all of them. I'll still search for the old name in case a scene or serialized binding refers to it. There is no behaviour to test, beyond checking that each press still resumes the game exactly once.